The factory methods that lazily create the KA… SQL forms and formZENLAVIO cast every new form to Form before passing it to formAddClosingEvent. The casts are noise: each variable already holds a form object, and the repeated "(Form)" clutters about forty near-identical blocks. It also hides whether a cast is doing real work, such as forcing a particular overload. I want these call sites cleaned up so they read as plain calls, with no change in behaviour. Every form must still be registered for its closing handling exactly as it is today.

Each Show… method follows the same pattern. If the cached field (frmKafaEAg, frmKaar, frmKapr, frmKaprBa, frmKaprTa and so on) is null, it builds the form with _conExec, sDataPath, sPRSTART, help, sWSNR and formParent, plus any extra flag or dependent form. It then calls formAddClosingEvent((Form)field). Some methods build prerequisite forms first. The Kaga path builds frmKacd, the Wg path builds frmKapr, and the Ba and Ta paths build frmKapr, frmKaweIv, frmKaprZa, frmKaprSt and frmKaprBa. Each of those prerequisites gets the same casted registration call.

The forms are probably all Windows Forms classes deriving from Form, and formAddClosingEvent probably takes a Form parameter. If so, the cast is an upcast the compiler already performs implicitly. It adds nothing at runtime and only makes the calls harder to scan. Before I remove it, I still need to confirm two things: the declared parameter type of formAddClosingEvent, and that every form type named here (formKAFAEAGSQL through formKAPRTASQL, plus formZENLAVIO) really inherits from Form. I should not assume that from the constructor calls alone.

The one real risk is overload resolution. If formAddClosingEvent has overloads, for example one taking Form and one taking object, Control or a more specific base class, then dropping the cast could make the compiler pick a different method. The code would still compile but behave differently. A stray generic overload could do the same thing. So I need to check that there is exactly one applicable method, or that every applicable overload does the same thing. If a form type defines a user-defined conversion, that would matter too, but that seems unlikely for form classes.

I am keeping the change as small as possible. I considered collapsing the repeated "if null, construct, register" blocks into a helper. That would also remove the cast. However, it touches construction order, and the comments around frmKaprWg, frmKaprBa and frmKaprTa stress that order matters. They also note that frmKaprBa's last argument is fixed by whichever caller creates it first. A refactor like that deserves its own change. Here I only drop the cast and leave the constructor calls, argument lists, null checks and else branches as they are. I will do this consistently at every call site, including the prerequisite blocks inside the Kaga, Wg, Ba and Ta methods, so no casted call is left behind.

Nothing else in the project should need to change, since the method signature is untouched. It is still worth searching the wider codebase for other "(Form)" casts passed to formAddClosingEvent. If more exist, the same reasoning applies there, but each one needs its own check.

Because the intent is zero behavioural change, a test should pin down that each Show… method, on first call, creates the form, registers it for closing handling, and reuses it on later calls. Closing a registered form should still trigger whatever formAddClosingEvent wires up. For the shared chains, the test should confirm that calling the Ba method and then the Ta method, and also the reverse order, still registers frmKapr, frmKaweIv, frmKaprZa, frmKaprSt and frmKaprBa once each. A clean compile with no new warnings is the minimum bar. The overload check above is what actually guards the behaviour.